When someone signs in to Twitter (or another SNS account) from the sign-in screen and the account is saved, the password is written to the app's isolated storage exactly as typed. Anyone who can read those settings files can read the password. The saved password should no longer sit there as readable text. Sign-in, auto-fill of a saved account, and the screens that later reuse the stored Twitter login must keep working. A password that can't be read back should simply count as not saved.

Right now the sign-in screen stores the password through `VtT_Isolate_Save("LGE_SETTING", SNS_type + "_Pass", …)` in two places after a successful sign-in. On load it reads `Twitter_Pass` back with `VtT_Isolate_Load` to decide whether a saved account exists. Two other places also read `Twitter_Pass` with `VtT_Isolate_Load` when `Twitter_SuccFail` is "Success". All of them use the same plain one-line text file, so the password ends up on disk verbatim.

I'll put a matching save/load pair next to the existing isolated-storage helpers. It runs the password through `ProtectedData`, stores it as Base64, and reuses `VtT_Isolate_Save` and `VtT_Isolate_Load` underneath. That keeps the one-line text file format and the existing error handling, and callers only swap which method they call. The ID, session keys and user ID stay on the plain calls, since only the password needs this. Every place that reads `Twitter_Pass` has to switch at once, or one of them will get ciphertext instead of the password.

Several edge cases matter. A password saved before this change isn't valid protected data. It will probably fail either the Base64 decode or the unprotect step. A missing file probably yields an empty string from the plain load, which also won't unprotect. In every such case the loader returns "", so the sign-in screen's "both values non-empty" check treats the account as not saved, and the user signs in again. The test should sign in with a known password and assert that the stored `Twitter_Pass` file no longer contains that text, while the rest of the sign-in and sign-out flow still passes.